Rewarded video ads misbehave once the player goes back to the home screen and starts a new board. Watching an advert then hands out the reward more than once and reloads the ad more than once, so players get extra rewards and analytics overcount. Watching an advert on a new board should give exactly one reward and one reload. Interstitials should also keep appearing after the first one has been shown.

The rewarded video is shared, but each board brings its own ads component. My guess is that the component from the earlier board still answers the video's completion alongside the new one, either because it is never unhooked or because the handler sits on something that outlives the board. Either way, one finished video produces several "analytics: RewardedVideo" entries and several "Ad loaded" reloads. The fix is to have only the live board's component react, by unsubscribing when a board goes away or by making sure registration happens once. That beats filtering out duplicate rewards after they fire. The test pauses, goes home, builds a new board, plays a few moves, presses View advert and counts the log. It must see exactly one reward line and exactly one "Ad loaded" line.

Interstitials need the same care. The existing test only checks that the first show after a request is skipped and the next one shows "admob interstitial". I also want to check that after one has been shown, waiting and calling ShowIntAds again through the same rhythm gives another admob interstitial. That pins down that the interstitial is reloaded after each showing and not only once.